When printing or capturing only the display panel, the inverted image comes out shifted or cropped. It often includes parts of the form outside the panel. The capture should start exactly at the display panel's visible position on the form, so the print matches what the user sees.

Today the inverted-capture branch calls BitBlt with a width and height taken from displayDialogSplitContainer.Panel1. Its source offset, though, comes from displayDialogSplitContainer.Location. Location is relative to the container's parent, which is probably not the form itself, so the offset is likely wrong. Even if the parent were the form, Panel1 may not sit at the container's top-left corner. The source DC here is the form's client area. So the right offset is Panel1's origin in form client coordinates. I get that by converting Point.Empty from Panel1 to screen coordinates and then back with the form's PointToClient. This holds however deeply the container is nested and whatever its borders or docking.

Another print/capture routine has the same Location-based offset in its inverting BitBlt, the one using 0x00330008. It needs the same correction, and its comment should be updated too. A test should put the split container inside a nested parent with a non-zero offset. It should then check that the captured top-left pixel matches the panel's own top-left pixel, inverted.